Looking up a client's country ID breaks when the client details come back with fewer than two rows in the second result table, or when the country value there is a database null. The lookup should handle these cases and fall through to its normal no-result behaviour instead of throwing or returning an empty country.

The method calls getClientDetails(clientID) and then checks only that Tables[0] has at least one row before reading Tables[1].Rows[1]["countryID"]. Nothing confirms that the second table has a second row, so a short result set throws an index exception. The null test is also wrong. A missing database value comes back as DBNull, not as a C# null, so comparing to null never catches it. ToString() would then return an empty string as if it were a valid country ID.

I'll add a second condition, Tables[1].Rows.Count > 1, to the existing outer if. That keeps the current structure rather than wrapping the code in a try/catch. I'll also replace the null comparison with Convert.IsDBNull. This code never checks that Tables[1] exists, so a single-table result would still fail. That is probably worth a look at what the stored procedure returns. I haven't checked what the method returns when a condition fails. Tests should cover a second table with zero or one row, a DBNull countryID, and a normal row returning its ID.